In ObjectSpawner, the extra-life spawning code and the moving-platform spawning code are harder to read than they should be. The extra-life flag carries a typo, `instatiateExtraLife`. The moving-platform code splits the start marker's type and the finish marker's type into arrays with the opaque names `value_01` and `value_02`, so the reader has to work out which array belongs to which marker. The names should say what they hold. Behaviour must stay exactly the same: which extra lives spawn, which start markers create platforms, how speed is parsed, and which finish marker sets the waypoint.

For the extra-life case, the code builds an `ExtraLifeCollected` from the scene name and world position. It then checks the existing entries. If an entry matches on `sceneName` and `position` and is `COLLECTED`, the flag becomes false and the loop breaks. If the flag is still true, the entry is added. The flag's name is misspelled, `instatiateExtraLife` instead of "instantiate". That misleads anyone grepping for the word and looks sloppy next to the comments. It is a local variable, so I can rename it in place at its declaration, where it is set false, and in the `if`. Nothing outside the method can see it.

The moving-platform branch is the bigger readability problem. `value_01` holds the parts of `tiledObject.m_Type` split on underscore. A platform is created only if it has four parts and the third part is "start", and the fourth part is parsed as the speed after commas become dots. `value_02` holds the split type of each `tiledObject_02` in `objectsFromLevel`. It is treated as a finish when it has three parts, its first two parts equal the start's first two, and its third is "finish". The names `value_01` and `value_02` say nothing about which marker each one comes from. So the comparisons in the inner `if` are hard to check against the comment that says the first matching finish wins. I'll call them `startTypeParts` and `finishTypeParts`. Those names match the "start marker" and "finish" wording the comments already use.

I considered a wider tidy-up: renaming `tiledObject_02`, `mp01`, or the misspelled `extraLifesCollected` list, or pulling the marker parsing into a helper. I'm not doing those here. `extraLifesCollected` is probably a field used elsewhere, so renaming it would spread the change beyond this method. A helper would reshape the logic, while this change should only rename. Keeping to local variables lets me confirm the behaviour is unchanged just by reading.

Edge cases stay as they are because the conditions are copied term for term. A finish marker still reaches this branch, since it starts with "mp", and is still skipped because it has three parts. A start with no matching finish still leaves `localWaypoints[1]` at the prefab's value. Speed parsing still uses `CultureInfo.InvariantCulture`. No other file refers to these locals, so nothing else needs to change. The project has to compile, and a level with extra lives and moving platforms should load the same as before. Any test should still show that a collected extra life at the same scene and position is not respawned, and that a platform gets its speed and its waypoint relative to the first matching finish.